The invoice service class can send requests, but it has no way to read invoices back. We need to list incoming invoices within a date range (capped at a limit), fetch an incoming invoice's UBL document, get the ETTNs of incoming invoices not yet read, and check an outgoing invoice's envelope status and e-invoice number. Without these, incoming and outgoing invoices can't be processed or tracked.

The class already has a generic ServisIstegi helper that posts or gets a request and deserializes the response content into a typed reply with JsonConvert. So I can build each new operation as a thin wrapper over that helper. There are two overloads: one with a parameter object and one without. The date-range listing uses the parameter overload, with a small parameter type carrying startDate, endDate and limit. The other three only need a path, two of them built from the ETTN, so they use the parameterless overload. I'll format the dates with an explicit "yyyy-MM-ddTHH:mm:ss" pattern and InvariantCulture. Otherwise a Turkish or other locale could change the separators and the service would probably reject them. That follows the same invariant-culture fix the UBL builder is getting for tax percentages.

Each reply type wraps its payload in a data field. I'll use null-conditional access so a null response doesn't throw. The date listing then returns null. The UBL fetch returns null, which matches its doc comment that a missing document is null and that the payload is a base64 zip. For the new-ETTN list I'll fall back to an empty list, so callers can iterate safely. The status check returns the whole reply object, because callers need both the envelope status and the invoice number. Tests should pin down the date string format under a non-invariant culture, the request paths built from the ETTN, and the null and empty fallbacks. Storing the fetched UBL probably needs a wider BelgeXML column, and that is being handled alongside this.